When a touch object such as a magatama in the warehouse is disabled and enabled again, its tap handler is registered one more time on each enable. A single tap then fires the touch logic more than once. A tap should run the handler exactly once however many times the object has been toggled. A play test should guard this.

TouchObjectScript.OnEnable checks for a TapGesture and adds TouchEvent to its Tapped event. Nothing in that method takes a handler off first, so each disable/enable cycle stacks another subscription. After one toggle, a tap probably runs TouchEvent twice, which can double-count pickups or skip state. I could unsubscribe in OnDisable instead, but removing the handler just before adding it in OnEnable keeps the fix in one place. Removing a handler that isn't attached is harmless in C#, so the first enable still works. I'll update the OnEnable doc comment to say the handler stays added once.

For the test, in PlayTests I'll find PanoramaView/TouchWarehouse/MAGATAMA_WAREHOUSE and toggle it inactive then active before the existing taps. The current assertion that GetAllMagatama() equals 1 then pins down that duplicate subscriptions don't double the count.